Three REST handlers in the device service misbehave. Deleting a recorder that is attached to an encoder only drops the module from the pipeline's module list and never disconnects it from the encoder, unlike the replace paths. The delete endpoint also returns 200 for any failure other than the 403 and invalid-parameter cases. The network-share credentials PUT returns 400 with no Result in the body and logs an unset value. Recorder removal should be clean, real failures should report a server error, and the 400 response should carry a proper invalid-parameters result.

In the recorder delete path, the loop looks for a module whose encoder's In.ModuleID matches request.ProcessorGUID. When it finds one, it calls pipeline.Modules.Remove(module) directly. The replace paths call pipeline.Disconnect(encoder, module) first, so delete leaves the encoder still wired to a module that is no longer in the list. I am adding that same Disconnect call before the Remove, using the encoder and module the loop already has. I am not writing a separate cleanup routine because the replace paths already show the pattern. Disconnect could fail or throw. I have not checked its signature, so that still needs a look.

On the response side, the mapping checks 5010 first and returns 403, then checks InvalidParameter and returns 404. Anything else falls through to the OK log and the plain response. That means a failed delete reaches the client as 200. I am adding one more branch after the InvalidParameter one: when !response.Result.IsSuccess, the handler logs and returns 500 with a description that the recorder could not be deleted from the pipeline. Order matters here. 5010 and InvalidParameter must keep their specific codes, so the new branch has to come after them. I also need to update the comment that currently says every other non-OK value falls through to 200.

In SetNetworkShareCredentials, the else branch logs response.Result.Value and returns 400, but Result has not been set at that point. The body goes out without a Result, and the log line probably fails on a null. I am setting response.Result to a new AggregateResult with ResultValue.InvalidParameters before the log call, so both the log and the body carry it.

Tests should check that deleting a matching recorder disconnects it before removing it. They should check that 5010 still returns 403, that InvalidParameter still returns 404, and that any other failure now returns 500 while success stays at 200. Finally, the invalid credentials PUT should return 400 with an InvalidParameters Result in the body.